The daily-ex scheduling step of the report scheduler wizard refers to the "which day" values of the period (previous day or current day) under names that no longer match one another: this view model uses one pair of names, and the wizard's default-settings code uses yet another. The period-day values should have one consistent set of names. Every place that reads or writes the begin and end day of a daily-ex period should use those names. The behaviour must stay exactly as it is now: slider positions, "of previous day" and "of current day" captions, and build-time checks.

The view model encodes a daily-ex period as slider values measured in seconds. A time on the previous day maps straight to its time of day in seconds. A time on the current day is shifted by one full day. The comment gives the example: 08:00 of the current day is 28800 + 86400 = 115200. Every branch that applies the shift checks whether BeginPeriodDay or EndPeriodDay, or the loaded settings' PeriodBeginDay or PeriodEndDay, equals DailyExPeriodDay.CurrentDay. The reverse path goes through GetDailyExTimeFromSeconds and picks the "of previous day" caption when the day equals DailyExPeriodDay.PrevDay. The same check appears in the setters for FirstValue and SecondValue. It also appears where settings are loaded into the three slider values, in the build-time validation that compares timeBegin, timeEnd and timeBuild, and in the getter that adjusts beginTime and endTime.

The trouble is naming, not arithmetic. The code that builds the empty daily-ex default ("build at 03:00 over the current day, from 00:00:00 to 23:59:59") passes DailyExPeriodDay.Current. This file uses CurrentDay and PrevDay. I am settling the enum on Today and Previous, so every reference has to move to those two names. Each rename in this file is one-for-one: CurrentDay becomes Today and PrevDay becomes Previous. Every condition keeps its shape. The one-day offset is still added only for the current day, and the caption choice is still a simple two-way test on the previous day.

I considered keeping the old names alive as extra enum members with the same underlying values. That would avoid touching call sites. But duplicate members make ToString and any switch over the enum ambiguous, and they keep the naming mess going. Updating the call sites is a small, mechanical change. It leaves one name per value, so that is the route I am taking.

The main risk is anything that stores or matches these values by name rather than by number. If saved schedules serialise the period day as a string, or a XAML binding or converter refers to the member names, a rename would quietly break loading or display. I still need to look at how SchedulingDailyExPeriodSettings is persisted, and at any view markup. The numeric values must not change either, because the +86400 encoding and existing stored settings depend on the same two values keeping their meaning. GetDailyExTimeFromSeconds decides which day a slider value belongs to. It probably compares against the day boundary and returns one of these members, so it needs the same rename and a check that its threshold is unchanged.

Other references outside this file have to move as well: the wizard default-settings code I already know about, and probably the settings class, the scheduler that computes the actual report period, and any tests. A search for the old member names across the solution should come back empty afterwards. Separately, the RMP marker text is to read Rmp_MarkerText from Properties.Resources instead of RmpReportResources. That is unrelated resource housekeeping that travels with this work, not part of the period-day logic.

A test should pin the round trip. Loading settings with begin 08:00 on the current day should give a first slider value of 115200. The same time on the previous day should give 28800. Setting those slider values back should restore the day, the time and the matching caption, for both the begin and end sides. It should also check that the default daily-ex settings resolve to the current day for both ends, and that the build-time validation accepts and rejects the same combinations as before.